Workbooks that carry embedded assemblies get their open hooks run when they load, but nothing happens when such a workbook closes. Their close hooks should run when the workbook closes, so that assemblies can release whatever their open hooks set up.

Today the COM add-in's OnConnection only stores the Excel application in ExcelApplication.Current. The workbook-loading code runs UdfAdapter.runXlOpenFromAssemblies on the loaded assemblies and then forgets which assemblies belonged to which workbook. So there is no event to react to a close, and no record of what to close. I'll have the loader remember each workbook's assemblies in a dictionary keyed by workbook index. I'll subscribe to WorkbookBeforeClose right after setting ExcelApplication.Current, and from that handler call a static Initializer.closeEmbedded that looks up the assemblies, removes the entry and runs the close hooks.

Removing the entry before running the hooks means a repeated close event for the same index does nothing. The lookup also covers a workbook that never loaded assemblies. I leave Cancel alone. I'm not cancelling the close, only reacting to it. One risk is that BeforeClose fires even if the user later cancels the close at the save prompt, so hooks could run early. That probably needs a look. The test should count open and close hook runs through AppDomain data. Opening should bump only the "opened" count, and closing should then bump "closed" by exactly one.